Several methods in this codebase use generic local names like `str`, `list`, `e`, `text` and `openingConditionById2`. Readers have to trace each body to learn what a variable holds. In this class, `GetRelicTypeDesc` and `GetFreePlayHeroItemInfo` have the problem. Their locals should say what they hold, and behavior must not change at all. The goal is code that is easier to read and review.

`GetRelicTypeDesc` picks a localized string from Code.txt based on `mType`, RT_TEAMFB, RT_BOSSFB7, RT_BAOXIANG or RT_SHENXIANG, and falls back to an empty string. It holds the result in a local called `str`. `GetFreePlayHeroItemInfo` loops over `mFreePlayHero` and converts each hero's base info into an `AnyItemInfo` at the maximum star count for its quality. It collects these into a local called `list`. Neither name says anything about the contents. I'm renaming them to `typeDesc` and `heroInfos`, which match what each method returns. The same treatment is going through other files: monster info lists, opening-condition locals, movie text and lambda parameters.

I could restructure `GetRelicTypeDesc` into a switch or early returns. That would widen the scope past a naming cleanup and make review harder, so I'm keeping the if/else chain and its order exactly as they are. Both variables are method-local, so callers and any other references are untouched. The only risk is missing one use of the old name, which the compiler would flag. The class has no new behavior to test. Existing coverage, or a quick check that each relic type still returns its Code.txt entry and that free-play heroes still come back at max stars, is enough.